The event accessors on the AxSelriliaVideoSDK ActiveX wrapper store their handlers in fields with short names such as o, p, q, z, aa and ak. Other parts of the same partial class refer to handler fields by different names. Nobody can tell which field backs which event, or check that subscribing and raising use the same list. A mismatch would mean handlers are never called. Each event, including notifyVideoWallMode, notifyMainVideoChanged and the board, net-disk and media notifications, should clearly use one handler list for add, remove and raise. The public event names and signatures must stay the same.

Each event in this part of the control, from notifyVideoWallMode through notifyCoverStateChange, has explicit add and remove accessors. They pass a backing field by ref to SubscribeHandler or UnsubscribeHandler. Those helpers combine or remove the delegate in a compare-exchange retry loop, so concurrent subscriptions don't lose each other. The fields are called o, p, q, r, s, t, u, v, w, z, aa, ab and so on up to ak. The names are unclear and say nothing about the event they belong to. The inviteAccepted/inviteRejected accessors elsewhere use et, eu and so on. The raise methods, such as RaiseOnuserEnter, read fields with a different pattern again: AevuserEnterEvent, AevfileHttpRspContentEvent.

The real risk is that add and raise might not use the same field. An event only works if the field its add accessor writes is the one its Raise method reads. With three naming schemes, I can't check that by reading. If they diverge, a handler attaches without error and never fires. The list also has gaps: it goes from w to z, with no x or y. So it's not even a dependable sequence for lining up against the interface.

I'm going to use one convention across the whole partial class: on + event name + Event. Examples are onnotifyVideoWallModeEvent, onnotifyMainVideoChangedEvent and ongetNetDiskSummaryRsltEvent. The raise methods switch to the same names, for example onuserEnterEvent and onfileHttpRspContentEvent. Then add, remove and raise for an event all name the same identifier, and any mismatch turns into a compile error instead of a silent failure. I considered going the other way and adopting the existing Aev prefix in the accessors. The on…Event form reads better, though, and is close to what the ActiveX importer usually emits, so the files stay recognisable. Replacing explicit accessors with field-like events would keep the lock-free combine behaviour, since the compiler generates the same compare-exchange loop, but I'm keeping the accessors and the helpers.

The change spans several files, which makes this a coordinated rename. The field declarations have to be renamed to exactly these names, and every Raise method must match. SubscribeHandler and UnsubscribeHandler currently live in the file with the invite events, and I'm removing them from there. They are private static, so they still have to be defined once somewhere in the AxSelriliaVideoSDK partial class for these accessors to compile. I'll put them in a shared partial file. The class-level attributes DesignTimeVisible and ClsidAttribute also need to end up on exactly one part of the partial class. Losing them would break designer hosting and COM activation, and repeating them is probably a compile error.

Edge cases: notifyMainVideoChanged uses plain System.EventHandler, not a generated delegate type, so its field has to be declared with that type or the ref argument won't bind. Events whose names begin with get, such as getNetDiskSummaryRslt and getNetDiskFileListRslt, become ongetNetDiskSummaryRsltEvent. The names are awkward but consistent. Removing a handler that was never added stays harmless, because Delegate.Remove returns the list unchanged.

For testing, I want a check per event: subscribe a handler, call the matching Raise method, and assert the handler ran exactly once. After unsubscribing, raising should not call it. A further check should confirm that subscribing to one event, say notifyMediaStart, doesn't fire on another's raise, say notifyMediaStop. That pins down the one-field-per-event mapping. I also want a reflection check that every public event on the class has a private field named on…Event of the same delegate type.